The plant configurator sets up its numeric options with bare literal numbers: the width limits, reserve, licence counts, signal counts, unit factor, load groups, PROFIBUS address range, and the 1500 used when a unit's maximum width is reset. The same ranges are typed again in several places, and the code comments promise that they match each other. If one copy changes and another does not, a value copied from the system into a new unit can fall out of range. All of these limits and defaults should come from one shared place so they stay consistent.

Right now the composition code passes literal bounds to UserSelectionConfiguratorCompositionHelper.AddOptionInt for every integer option. The values are 1..5 for MinLoadGroups and 1..125 for BaseProfibusAddress. They are 1..999 for each of the three licence counts (Step7, Step7Safety and WinCc), 200..2000 for both MaxWidth and UnitMaxWidth, and 0..100 for Reserve and UnitReserve. SignalCount and Count2 use 0..9999, and UnitFactor uses 1..100. Separately, the reset branch for "UnitMaxWidth" and "MaxWidth" assigns element.Value = 1500 directly.

The problem is duplication with a hidden contract. The comments say the system MaxWidth uses the same 200..2000 range as UnitMaxWidth, so the copied value stays in range. They also say Reserve matches the UnitReserve range it is copied into. Today that holds only because someone typed the same numbers twice. The 1500 reset value is only correct as long as it sits inside whatever the width range is. Nothing ties these together, so a later edit to one site can quietly break the copy into a new unit.

I will point every site at the shared defaults class, DefaultValues. That means MaxWidth for the reset value, the MinValueFor/MaxValueFor pairs for MaxWidth, Reserve, LicenseCount, SignalCount, Factor and MinLoadGroups, and MinProfibusAddress/MaxProfibusAddress. Since only this file changes, those members probably already exist there. I still need to confirm each name and that its value equals the literal it replaces, so behaviour does not shift. I could declare private constants at the top of this file instead. But a shared holder lets other code, such as validation or import logic, read the same limits, and avoids a third copy. The paired ranges deliberately share one constant pair. MaxWidth and UnitMaxWidth both use the MaxWidth pair, and Reserve and UnitReserve both use the Reserve pair. That turns the comment's promise into something the compiler enforces rather than something a reviewer has to notice. Count2 reuses the signal-count pair because the comment says both counts share the 0..9999 range. If Count2 ever needs its own range, it gets its own constants then.

Edge cases are mostly about the values, not the wiring. The reset width must lie within the width range, and that should be checked once in the shared values. The comments say a reset sets MinLoadGroups, the PROFIBUS address and the licence counts to 1, and the signal counts to 0. That suggests the helper resets to the minimum. So the minimum constants must keep those exact values, and a licence count must never reset to 0. The comments in this file still quote concrete numbers such as 200..2000, 0 to 100 and 1 to 125. They will drift if the constants change, so I may reword them to refer to the shared range rather than restate digits.

Beyond the shared constants, nothing else in this file should need to change. The AddOptionInt signature and the trailing false argument stay as they are. Any other place that hard-codes these same ranges probably deserves the same treatment, but that needs a separate look.

A test should build the model and check the configured minimum and maximum of each integer option against the previous literals. That proves the switch is behaviour-neutral. It should also check that MaxWidth and UnitMaxWidth report identical ranges, and likewise Reserve and UnitReserve. Another check should confirm the MaxWidth reset value falls within the MaxWidth range. Finally, resetting a new unit's UnitMaxWidth or MaxWidth element should yield the shared default width.